When recording events are written to the archive database in batches, a batch that is still running after a minute is quietly abandoned. Any error from the write is lost as well. Both cases should surface as failures so that incomplete archives do not pass unnoticed.

Right now each batch of at most BatchSize events goes to m_database.BeginAddEvents with an empty callback, and the code waits on AsyncWaitHandle for up to one minute. The boolean that WaitOne returns is thrown away, so a batch that times out is treated the same as one that finished, and the loop moves on. EndAddEvents is never called either. Any exception raised inside the asynchronous add therefore never reaches this thread, and the surrounding catch (Exception exception) can never see it.

I'll keep the IAsyncResult and check what WaitOne returns. On a timeout I throw a TimeoutException, and when the wait succeeds I call EndAddEvents, which should rethrow any failure from the operation. Both failures then end up in the existing catch block, so I don't need a separate error path. I'm keeping the Begin/End pair rather than a blocking AddEvents call, because the one-minute bound only holds with the async form, and I'd have to confirm that a synchronous variant even exists. I also need to check that the catch block reports or rethrows rather than just logging and carrying on. One edge case: after a timeout the batch may still be running in the background, and later batches are skipped. Tests should cover a database stub that never completes (expect a timeout), one whose End call throws (expect that error), and a normal run.